The two-pass encoder flows need a way to move a conversion session on to pass 2 and to read the current pass number back. They also need to ask whether the app is set to shut down the machine once encoding ends. Today the session offers none of this, so the flows cannot drive a second pass or respect the shutdown setting.

The generic two-pass flow's state machine is being reworked. After the first encode succeeds, it calls m_Session.setStatusText and then m_Session.setPass("2"). ConversionSession holds a VideoFormat flow and a flag for user-initiated stops, but it keeps no pass number. It also gives flows no view of the controller's shutdown preference. I'm adding a Pass string that starts at "1", with setPass and getPass. I'm using a string rather than an int because the flows pass "2" as text and probably splice it straight into ffmpeg arguments or log names.

For the shutdown check, ClosingWindowsEnabled simply defers to the Zalnetra controller's IsShutdownEnabled. That keeps a single source of truth and avoids caching a value the user might toggle mid-job. One open question is where Pass goes back to "1" if a session object is reused; that needs a look. A test should confirm a fresh session reports "1", and that the two-pass flow's transition leaves it at "2".